The PVP level base class imports many namespaces it never uses: ProtoTable, Sound, FSM, Talk, Jump, Effect, CSProtocol and NetWork. That ties it to code it does not need and makes compiling it fragile as the project's namespaces are reorganised. Its references to the current level info through the short name `Info` are also ambiguous. It is not obvious what that name resolves to, and it could silently bind to something else. I want the file to import only what it needs and to reach the current level info unambiguously. Gameplay must stay exactly the same: heart and wall monster creation, and heart damage batching.

Today the abstract `PVPLevel` class, which derives from `NormalLevel`, reads level configuration through `Info.CurrentLevelInfo` in six places. It reads `Config.HeartMonsterId` and `Config.WallMonsterId` to decide whether to create the heart and wall monsters. It writes `StartLuoHp` from the heart's built `MonsterParam.Hp`. Damage batching reads `StartLuoHp / 10` to decide when accumulated damage is reported as a `LuoboHurtEvent`. The file also carries a long list of using directives, most of which serve nothing in this class.

The short name `Info` is the fragile part. The file imports `Assets.Scripts.Info`, but that brings that namespace's types into scope, not the namespace name itself. So what `Info.` binds to depends on lookup through other imports, the enclosing scope, or possibly a member inherited from `NormalLevel`. Once I prune the imports, that resolution could change or break. I will write `Assets.Scripts.Info.CurrentLevelInfo` in full so the target is explicit whatever else is in scope.

I considered keeping the short form and leaving the extra imports alone, but that keeps the very ambiguity I want gone. A using alias would also work, but it adds a new name to learn. Full qualification reads plainly at each of the few call sites. I keep the `Assets.Scripts.Info` import itself, since other types in the file may still come from it. I drop ProtoTable, Sound, FSM, Talk, Jump, Effect, CSProtocol and NetWork. Before removing each one I need to confirm that `MonsterParam`, `MonsterCreateInfo`, `EActorCamp`, `LuoboHurtEvent`, `MonsterDataManager` and the `RESINFO` types do not depend on it. Probably they come from the global namespace or from the imports I keep, but the compiler has to settle that.

The same clean-up applies to the sibling level files. `PVPLevelEnemy` uses `Info.CurrentLevelInfo.PVPTowerCardsMy` and `GetPVPTowerCard`, and it gets the same qualification and import pruning. Another file just loses its unused imports. None of this should alter logic. The heart path still returns null when `HeartMonsterId` is zero and still reads `callmonsterinfo[0]` unchecked. The wall monster still gets created only when `WallMonsterId` is non-zero. I am not touching either behaviour here.

The main check is that the project compiles with no new ambiguity errors and that behaviour is unchanged. A test should pin a few cases. A non-zero heart id sets `StartLuoHp` to the built monster's HP and speed to 0. A zero id creates no heart. Accumulated damage fires the hurt event only when it exceeds `StartLuoHp / 10` or reaches the heart's current HP. In `PVPLevelEnemy`, building a tower with an id missing from `PVPTowerCardsMy` still does nothing.